Due dates in the DATEV export are wrong. The rule is: the due date is the course start minus the general due period, unless that date falls before the document date. In that case the due date is the document date plus the alternative period. Today the opposite happens. A due date that would already have passed when the document is created is kept. A due date still in the future is replaced by the fallback. This gives wrong due dates on exported invoices, credit notes and cancellations. The export should follow the rule, and a due date on exactly the document date should be kept.

In each booking path, the code takes the earliest StartTime of the course entries as zeitdatumVon. It subtracts PropertiesClass.AllgemeineFaelligkeitInTagen to get faelligkeit. It then compares that date with cT.dokErstelltAm. The current test is faelligkeit < cT.dokErstelltAm, and the course-based date is used only in that case. So the course-based date wins only when it is already earlier than the document date. When it lies in the future, it is dropped for the document-date fallback. The nearby comment reads the same way ("kept only if it falls before the document date"), so the comment and the code both carry the same inverted rule. The intended rule is to keep the course-based date unless it is before the document date.

The fix is to invert the condition to faelligkeit >= cT.dokErstelltAm. The branch bodies stay as they are, and I reword the comment to match. Using >= instead of > means a due date on exactly the document date keeps the course-based value, not the fallback. That is the boundary I want. The same comparison appears at four places in this file, and all four need the same change, or the paths would disagree. Pulling the decision into one shared helper would remove the duplication. But I want to keep this change narrow and easy to check against the existing structure, so I change the comparison in place at each site. The companion file has the same logic under the names faelligkeitVorKurs and stichtag, for both cashTermin and stornoTermin. It needs the identical inversion so cancellations match the original invoices.

A test should build a month of entries: a single invoice, a collective invoice, a product sale, a credit note, a cancelled invoice and a rounding case. It should then check the exported rows, including the due-date field, against expected lines. The cases should cover a course start far enough ahead that the course-based date survives, a course start so close that the fallback applies, and the exact-equality boundary.